The LAN host-discovery code and the game-data panel are hard to read because several names say nothing about what they hold. A method that places a newly discovered host's card in a free slot is called DisplayLocalCorners. The parsed broadcast is called data1, the placed card is parentTransform, the CommonUI atlas is gameDataLoad, the derived maze name is mapName1, and the split player name is n. Please give these honest names so the code is easier to follow and review. Discovery, card placement, count updates and map selection must behave exactly as they do now.

Today, when a broadcast arrives from an address not yet in broadcastResults, OnServerDetected trims and parses the payload into a local called data1. It stores the result and writes the host's values onto hostPrefab. It then calls DisplayLocalCorners, which keeps picking a slot until it finds one not in allreadyHaveHost, clones the prefab under that child of searchingArea, zeroes its anchored position and returns the clone's transform. The caller keeps that transform as parentTransform, hooks the HostData handlers to the count-changed events, registers it in hosts and uses data1.mazeName to derive the map name. For a known address the payload is parsed into data1 again, and only the counts that differ are copied across.

None of this is wrong in behaviour. The problem is that the names mislead. DisplayLocalCorners has nothing to do with corners. It places a host card, so I'll call it PlaceHostCard. The transform it returns is the card itself, not a parent, so card fits better. data1 is simply the broadcast just received, so received says that directly. The comment above the prefab assignments names the method, so it has to change with it, or it will point at something that no longer exists.

The same problem shows up in the game-data panel that this code drives through MapSelectButtons and mapName. gameDataLoad holds the atlas loaded from GUI/MultiPlayer/CommonUI, so commonUiAtlas is accurate. In MapSelectButtons, mapName1 is the value that ends up in GameManager.Instance.Mazename. It starts as the raw argument and may be rebuilt as a capitalised name with "Maze" appended, so mazeName describes it. That also avoids confusion with the public mapName field. In the hostname setup, n holds the words of the player's name split on whitespace, so nameWords it is.

I'm doing this as a rename only, with no restructuring. That way each change is checkable by eye, and the logic stays line-for-line the same. It would be tempting to tidy other things I notice while in here. But mixing a behaviour change into a rename makes both harder to review, so anything like that belongs in its own change.

The risk with renames in Unity is references that the compiler can't see. DisplayLocalCorners is a private method on a MonoBehaviour. I still need to search the project for any SendMessage, Invoke or inspector-wired event that names it as a string, because those would break silently. The gameDataLoad field is private and, as far as I can tell, not marked for serialization, so renaming it should not lose any scene or prefab data. I'll confirm there's no SerializeField on it. The locals data1, parentTransform, mapName1 and n are method-scoped, so renaming them can't reach outside their methods.

For verification, the behaviour a test or manual run should pin down is unchanged. A newly heard host gets exactly one card in an unused slot, and the card shows the name, IP and counts from the broadcast. Later broadcasts from the same address update only the available and joined counts when they change, and mark the host as still signalling. The shared panel takes the most recent host's game mode and its upper-cased map name, with the extension trimmed when present. Mazename still comes out the same for both received and locally clicked map buttons, and the host label still reads as the first word of the player name, upper-cased, followed by "'s Host".